Calls to the NAV server across the app identify server events by bare numbers, such as 703 and 704 in the lot and serial info save code, and 96003, 972 and 80000 elsewhere. A reader cannot tell which server function a number means without looking it up. A typo silently sends the wrong request. Some call sites carry local constants or comments that only restate the number. Every event should be referred to by a readable name that says which server function it invokes. The values sent to the server must stay exactly as they are today.

In the lot info path, the page fills a values dictionary with lot_number and exp_date and calls GetResponseFromNAV with 703. On save it calls SetRecordValue with 703, table 6505, a lot filter, the dialog's ResultData and 1. The serial path does the same with 704 and 6504. The first argument in each case is a server event id written as a literal. Nothing in the code says that 703 is the lot info lookup and 704 the serial info lookup. The lookup call and its save call share the same number, and nothing ties them together except that the two literals happen to match.

The cause is that event ids have no central, named definition. Each caller hard-codes the number. Other files in the same sweep show this too: an API_ID local constant set to 973, 20 or 21, and comments such as "Server event 975 returns…". I am replacing every such literal with one shared set of named ids, such as WMDMMiscMgmt_getLotInfo and WMDMMiscMgmt_getSerialInfo. The names carry the server module and function. I prefer this to adding more local constants, which would scatter definitions across files and still allow the same id to be spelled differently in two places. In this file, both the lookup and the SetRecordValue call take the same named id, so the pairing is now visible. I leave the table numbers 6505 and 6504 as they are, because this work covers event ids only.

The key constraint is that the wire values do not change. WMDMMiscMgmt_getLotInfo must resolve to 703 and WMDMMiscMgmt_getSerialInfo to 704, and the same holds for every id used elsewhere. I still need to check how GetResponseFromNAV and SetRecordValue declare their id parameter. If the named ids are plain integer constants, the signatures can stay. If they form a distinct type, both methods, and any overloads or callers that still pass ints, need updating so the value is converted to the same integer before it is sent.

A test should pin the numeric value of each named id to the number it replaces, for example 703, 704, 96003, 80000 and 412. It should also check that the lot and serial save paths pass the same id to both the lookup and SetRecordValue, so a wrong mapping fails loudly.